The numeric comparison multi-value converter throws whenever a bound value is null or is not a number, for example an empty string or text that won't parse. In WPF that exception surfaces during binding evaluation and can break the view. Such inputs should produce "no value" rather than an exception. Valid numeric inputs and every supported operator should keep behaving exactly as they do today.

Right now Convert first swaps DependencyProperty.UnsetValue for double.NaN in the caller's array. Then, in every operator branch, it calls double.Parse on values[0].ToString() and values[1].ToString(). A null value fails at ToString with a null reference. A string like "abc" or "" makes double.Parse throw a FormatException. Either exception escapes the converter, so one bad input breaks the whole binding. The parsing is also repeated in each branch, so I have to change it in six places or nowhere.

I'll parse both values once, up front, with double.TryParse, guarding ToString with the null-conditional. If either parse fails I return DependencyProperty.UnsetValue, which WPF treats as "no value" and answers with the fallback. Returning false instead would look tempting, but it pretends a real comparison happened. The branches then just compare a and b.

UnsetValue inputs still become NaN, and NaN's string form is culture-specific. Whether that round-trips through TryParse under the current culture probably needs a look. If it fails, those inputs now give UnsetValue instead of a NaN comparison. An unrecognised operator still returns true, but only for two parseable numbers, so I'll update that comment.

Tests should pin down several cases. "3" and 5 with ">=" gives false. A null or unparseable value gives UnsetValue without throwing. A missing parameter acts as "==". Each operator, including "!=", keeps its current result.